Some local variable and field names in the XPO metadata code are misleading or misspelled, which makes the code harder to read and search. Loops that collect class members, and the lookup that builds the own-members cache, call each member `person`, though nothing there is about people. The static sentinel used for the lazily computed null value is spelled `emtpyNullValue`. Please give these clear, correctly spelled names so the code says what it does. Behaviour must not change at all: member collection, member lookup by name, and null-value caching should work exactly as they do now.

In the metadata class, `InternalCollectMembers` walks fields and then properties of `currentType`. For each one it builds a `ReflectionFieldInfo` or `ReflectionPropertyInfo` and recurses into it when it is a struct with `PersistentAttribute`. The local holding that member info is called `person`, and so is the loop variable in `GetOwnMember` that fills `newMembersCache` from `OwnMembers`. The name probably comes from an old sample and tells a reader nothing about what the variable holds. I am renaming all three to `member`. Each one is scoped to its own loop body, so the renames cannot clash with each other. I still need to check that no other local named `member` sits in the enclosing scope, because C# rejects shadowing a local in a nested scope.

In the reflection member info class, the static `emtpyNullValue` is a sentinel. `nullValue` starts out as that sentinel, `DropCache` resets it to the sentinel, and the `NullValue` getter compares against it by reference to decide whether to call `GetNullValue` and store the result. I am renaming the field to `emptyNullValue` at the declaration, the initializer, `DropCache` and the getter. It is private, so nothing outside this class can refer to it. The reference comparison and the caching stay exactly as they are.

I am not changing anything beyond these renames, such as restructuring the loops or changing `nullValue` into a nullable pattern. A pure rename keeps the review trivial and leaves no room for a change in behaviour. The same pass fixes similar names in other files: `tableNameOverload` becomes `tableNameOverride`, `totalSummayInfo` becomes `totalSummaryInfo`, and `destinaion` becomes `destination`. The `ViewPropertiesCollection` parameters called `sortProperties` become `properties`. Renaming public parameters can affect callers that use named arguments, so that part deserves a quick look.

No new test logic is needed, but existing tests should keep passing and confirm that nothing moved. Those tests should cover that persistent struct members are still expanded recursively. They should cover that `GetOwnMember` still finds members by name. They should also cover that `NullValue` is computed once and recomputed after `DropCache`.